The query-view characteristic member classes are being reworked so that their accessors (getCharacteristic, getSelector, getPermaObject, retrievePermaObject, and similar) override the selector-level base methods instead of hiding them. Calls made through the general selector types should then reach the query-view implementations. The formula-side characteristic member subclass still assumes the old, narrower return types and no longer builds against the reworked base. It needs to compile again and keep the same behaviour: its query-view and selector interface methods should still return the same objects as before, typed as those interfaces expect.

This formula member derives from QvCharacteristicMember and implements several interface methods explicitly. Today each one forwards to the base accessor and relies on that accessor already returning the narrow query-view type. IQvCharacteristicMember.getCharacteristic returns the base getCharacteristic, which is currently typed IQvCharacteristicInternal. IQvContext.getSelector returns the base getSelector, currently IQueryViewInternal. The ICharacteristicMember getPermaObject and retrievePermaObject return the base methods, which are currently typed IQvCharacteristicMember. The lazy keyfigure getter passes getCharacteristic().getSelector() directly into the MdKeyfigure constructor.

In the base class those accessors are becoming overrides of the selector-level virtuals. They will return ICharacteristic, ISelectorBase and IInfoObjectMember, and the narrow query-view types move to separate explicit interface implementations. The implicit conversions in this subclass then stop compiling. The keyfigure path is affected too: getCharacteristic now yields an ICharacteristic, and its getSelector probably no longer produces the ISelectorBase that MdKeyfigure expects.

One option is to call the base class's new explicit interface slots from here. In C# that means casting this to the interface, which for IQvCharacteristicMember would re-enter this class's own explicit implementation and recurse. Another option is to keep narrow "new" methods in the base, but that defeats the reason for the rework. The lightest fix that matches the hierarchy node class, which is changing the same way, is to add explicit casts at each forwarding point: to IQvCharacteristic, IQueryView and ICharacteristicMember, and to ISelectorBase for the keyfigure constructor argument. Each cast only restates what the runtime object already is. getPermaObject and retrievePermaObject return this, which implements ICharacteristicMember. getCharacteristic returns the stored qvCharacteristic. getSelector returns qvCharacteristic.getQueryViewBase(), which I expect already implements IQueryView, though I should confirm that.

On edge cases, a null result passes through a reference cast unchanged. A wrong runtime type would now fail with InvalidCastException at the call instead of at compile time, so I want to be sure no subclass or mock returns something else. In the keyfigure getter, the null check on this.keyfigure and the hasKeyfigure guard stay as they are, so the object is still built once and cached. Other subclasses of QvCharacteristicMember, and any caller that relied on the narrow static return types of the public base methods, still need a look. Some probably need the same casts or a switch to the interface-typed call.

Tests should pin down several things through the explicit interfaces. IQvCharacteristicMember.getCharacteristic should return the member's characteristic. IQvContext.getSelector should return the owning query view. ICharacteristicMember.getPermaObject and retrievePermaObject should return the very same instance. For a member with a key figure, getKeyfigure should return a non-null value, and two calls should give the identical cached object. A plain call through the selector-level types should also reach the query-view overrides.